The Bedarfsliste loader that finds the purchase documents behind a planning entry still refers to the old position-kind enum, BelPostenTyp, for its bill-of-materials filters. Across the project, code is moving to the shared enums in WindowsControlLibrary.Belege, and this spot is still on the old one. It needs to use the current position kinds for article positions and sub-assemblies. The query must still find the documents that are linked through a bill-of-materials position, because these lines fill the requirements list users work from.

Today the loader returns early unless LagerplanungID is valid, gpID is not valid and nothing is loaded yet. It then builds a UNION of SQL selects. Two of them depend on the kind of a bill-of-materials position. belpostenTyp is taken from BelPostenTyp.StklstArtikelposition and compared with sp2.art. The join to the parent row sp1 filters on sp1.art equal to BelPostenTyp.StklstBaugruppe. Both values go into the SQL text as integers, so the compiler catches nothing beyond whether the enum member resolves. Other files are being moved to WindowsControlLibrary.Belege.BelegTyp and similar shared types at the same time, so I am moving this file over as well.

In the new scheme the matching concepts are PositionsTyp.Artikel for an article line and PositionsTyp.Stückliste for a sub-assembly line. I keep the query shape and the int casts exactly as they are and only swap the enum members. That keeps the change small, and the SQL stays string-built like the rest of the class. The real risk is the numbers. The art column in stklst_positionen stores integers, so the two new members must carry the same values the old ones did. If they don't, the join quietly matches nothing or the wrong rows. I have to check the definition of PositionsTyp before I trust this. Any other place that filters stklst_positionen.art probably needs the same check.

A test should set up a lagerplanung row with a StklstPosID that points to an article position under a sub-assembly. That sub-assembly must be ordered through bestellungartikelpositionen, and the storage location must have bBedarfsliste = 1. The test then asserts that the order's BelegID, BelegNummer and BelegTyp appear in the loaded list. A second case should check that a position of another kind is not matched.